Several import-detail routines in this C# form code carry variables that are declared but never used. There is a `StreamReader deReader1` that is always null and is still closed in `finally`. There is a 689-byte `details` buffer that nothing reads, a `lineLength` value that is computed and dropped, and a second `DataRow tRow` created alongside `tRow1`. Related files in the project carry the same kind of clutter. These trigger compiler warnings and mislead readers about which stream or buffer the code actually uses. The goal is to remove the dead declarations and their cleanup while leaving behaviour unchanged.

Three routines in this file follow the same pattern. They open `IMP_DETL.TXT` through `FileInfo.OpenRead()` into the `FileStream fs` and read records byte by byte into a buffer such as `data1`. They decode each record with `Encoding.Default.GetString` and slice it by `detl_struct` offsets. Each routine also declares `StreamReader deReader1 = null` and never assigns it, so its `finally` block tests a variable that is always null before calling `Close()`. Each one also allocates `byte[] details = new byte[689]`, two of them under a comment about the detail file length, and never touches it. The reads go through `data1`.

In the commodity routine, `int lineLength = inpLine.Length` is never consulted. `System.Data.DataRow tRow = dTable.NewRow()` is created right after `tRow1` and then abandoned, and only `tRow1` appears to be filled.

Deleting all of these is the whole fix. I considered making `deReader1` do real work by wrapping `fs` in a reader, but the parsing is fixed-width and byte-oriented. Adding a text reader would change how lines are decoded, which is not the point. I also considered replacing the manual `finally` with `using` blocks, but `fs` and `db1` are assigned partway through their `try` blocks, and that restructuring is a separate concern.

Removing the null-guarded close changes nothing at runtime, because the guard never passes. That holds for the second routine too, where the dead branch also calls `HideStatusIndicators()`. The unconditional `this.HideStatusIndicators()` after each `finally` stays, so the indicators are still hidden. The 689-byte allocation goes away, and I need to confirm the record length still comes from wherever sizes `data1`. Dropping the spare `tRow` matters a little more. `NewRow()` creates a detached row, and I should check that nothing later calls `dTable.Rows.Add(tRow)`. As far as I can tell only `tRow1` is used, but I'll verify before deleting it.

The same sweep applies to the sibling files. In `fGetUniqueComm` there is an unused `sreader` with its `finally`, plus `tmpUniqueComm`, `tmpFooters` and `tmpsitem`. Elsewhere there are unused `dfrows`, the `c`/`d`/`cCode` assignments, and repeated `this.Text.Substring(... "ise" ...)` titles. One more file has a block of formatted `CardsMo`/`IQ1Mo`-style strings that are computed and discarded.

Removing the title substrings does change one thing. Those calls could throw if "ise" ended `this.Text` or was followed by only one character, or if `this.Text` lacked "ise" and was shorter than four characters, and that is worth noting. There is no new behaviour to test. A regression check should load detail records for a commodity, confirm the grid rows and totals match the current output, and confirm the status indicators are hidden both on success and when the detail file is missing. A clean, warning-free build confirms the rest.